Every master deck's Initialize repeats the same expression that turns the dictionary's "CardN" keys into card ids, sorted lowest first. This key parsing should live in one shared place, so that a change in key format or ordering touches one spot and not every deck.

Right now MasterPivotalEventDeck.Initialize walks dictionary.dict.Keys and strips the first four characters of each key, which is the "Card" prefix. It parses the rest as an int and orders the ids ascending. It then checks each card's expansion against expansionUsed and adds the card. The same Select/OrderBy chain appears in the terror, escape demand, major demand, villain, second-in-command, conversation and other master decks. That copying is the problem, and it is why all of these files but the villain deck's need System.Linq. I am moving the expression into CardDictionary as a method that returns the ids in ascending order, so every deck can call it.

The expression moves over as it is, so the parsing and sorting, and with them the order in which AddCard runs, should stay the same. Once the call moves, this file no longer needs System.Linq, so that using goes away. The dict["Card" + cardId] lookup stays in place. A test should check that the deck still receives the same cards, in ascending id order, for each combination of expansions.